The data-definition members that providers use to build SQL are named inconsistently. Some providers refer to a table as `Table` and others as `TableName`. The query-chart and asset definitions expose their key column as `IdentifierColumnName`. Anyone writing a query has to look up which spelling each provider uses, and that slows work and invites mistakes. I want the table member and those identifier members to follow one naming pattern across the providers. Every existing query (deletes, duplicate checks, share-table joins, unit-count updates) must produce exactly the same SQL as it does today.

The query chart provider builds several statements by formatting constants from its DataDefinitions. The delete statement filters on the identifier column against @identifier. The duplicate check starts its condition with the identifier column followed by " != @identifier " so that an existing chart does not match its own row. The branch that checks team and shared charts adds two LEFT OUTER JOINs that link the charts table's identifier to the rep share table and the group share table. Each of these reads the key column through DataDefinitions.IdentifierColumnName, sometimes qualified as QueryChartProvider.DataDefinitions and sometimes not.

The problem is naming, not behaviour. Other definitions already use the shorter form. Asset and problem status code says DataDefinitions.Table, and the support representative provider uses TableName. I am settling on Table for the table member and Identifier for the query-chart and asset key column. Once the definition members carry the new names, the old names probably stop compiling, so every reference has to move with them. I could keep the old names as aliases beside the new ones, but that keeps two spellings for one thing, which is exactly what I want to remove. A clean rename with compiler-guided fixes is simpler. I am not touching members that are already named something else. The support representative's IdentifierColumn stays as it is, and so do columns such as TeamChartColumnName and RepQueryChartsRepIdentifier.

The main risk is changing a value and not just a name. The renamed members must hold the same strings as before, so that the DELETE, the "!=" condition and the join clauses render identical SQL. Parameter names stay @identifier, @assetIdentifier and @unitCount, so the binding code does not care. The asset updates still pass the literal "LOW_UNIT_COUNT_NOTIF_SENT", and the comment there says it must match LowUnitCountNotifSentColumn. I will leave that literal as it is.

Other files have to follow. The support representative provider formats pending-deletion and vendor conditions with its own and VendorProductProvider's table members. The shared-chart loader adds the same two joins. The asset provider builds UPDATE statements and a join to the problem-asset relationship table. The compiler will catch direct references, but anything that builds a member name as text or reads these members by reflection would not fail at build time, so I still need to search for those.

Tests should compare the generated SQL before and after the rename for the delete, the duplicate check, and the shared-chart joins. They should also check behaviour: deleting removes only the target chart, the duplicate check does not flag a chart against itself, and charts with no share rows still come back through the outer joins. For assets, unit-count updates should still hit the right row by identifier.